The AssociationCumulSousCumulVersion binding manager is the odd one out among the report managers. It has no typed SelectObjects or Select, so report designers and data-source wiring only get base binding objects and have to cast them. Give it strongly typed, designer-discoverable select methods like the other managers, and drop the doc comment that calls it the exception.

Today AssociationCumulSousCumulVersionBindingManager only overrides the lookup that fetches a record through PaieMainManager.PlanPaieManager.GetAssociationCumulSousCumulVersionByPK. Callers fall back on the base SelectObjects and Select, which return the untyped base binding object. The class summary says outright that this manager skips the typed methods. SousRisqueVersionBindingManager has the same gap and gets the same treatment. Elsewhere the pattern is to expose SelectObjects returning List<AssociationCumulSousCumulVersionBindingObject> and Select(IDictionary) returning the typed object. Both are marked with DataObjectMethod(Select, true) so object data sources list them, which means System.ComponentModel is imported.

I cast each item with ConvertAll. That relies on the base creating only AssociationCumulSousCumulVersionBindingObject instances, which I still need to confirm. Select hides the base method with "new". A null result from base.Select passes through the cast unchanged. Since the class is described as generated, the generator template probably needs the same change, or this edit is lost on regeneration. A test should check that both methods return typed instances, and that an unknown key gives null rather than throwing.